Several pieces of the SQL that this tool installs on a company database misbehave on repeat use. The datoaux function returns a value ending in a zero byte instead of a space when sdatoaux holds exactly 11 significant characters, so that key does not match the space-padded form used for every other length. The trigger-generation script picks its tables by the presence of a tstamp column rather than by whether the trigger already exists. Cursors are closed but left allocated, so running the script twice or firing the invoice triggers repeatedly on one connection can fail. All of this should behave consistently and be safe to rerun.

In datoaux, the text branch computes @resto as 12 minus LEN(@sdatoaux), then appends space(@resto) only when @resto is greater than 1. Every length from 0 to 10 gets spaces back up to 12 characters before the BIN2 cast to varbinary(12). At length 11, @resto is 1, so no space is added. The 11 bytes then land in the binary(12) @resultado and are right-padded with a zero byte. That is a different encoding from the one every other length gets, so comparisons or lookups built on this value would miss for exactly those keys. The threshold is plainly off by one. It should be greater than 0, so that length 11 gets one space and length 12 gets none. The comment above the statement describes the zero-byte case as intended behaviour, so I'll cut that sentence and keep the rest, including the NULL handling, which doesn't change.

The trigger-creation cursor selects tables that have a dbl_fila column, skips the seven_, dblink_ and invoice tables, and also skips any table with a tstamp column. That last condition only stands in for "already has a trigger". It is a proxy, and it is wrong both ways. A table that has tstamp but no trigger never gets one. A table that got a trigger without gaining tstamp would have CREATE TRIGGER run against it again and fail. The generated text probably creates a trigger named modify_ plus the table name; I should confirm what @antes holds. If it does, the honest test is whether dbo.modify_ plus TABLE_NAME already exists as a trigger, which OBJECT_ID with type 'TR' answers directly. That makes the script idempotent.

The same script ends with CLOSE but no DEALLOCATE. Unless the database defaults cursors to LOCAL, cursor_crear_trigger is global to the connection. A second run on the same pooled connection would then hit "cursor already exists" on DECLARE. The afterupdate_facturas_linea trigger (cursors G and H) and the afterinsert_lineas_facturas trigger (D and F) have the same flaw. There it is worse, because the second firing of the trigger within one connection breaks the user's update. Adding DEALLOCATE right after each CLOSE fixes all of them. I could declare the cursors LOCAL instead, but that touches each DECLARE, and explicit deallocation is the smaller, clearer fix.

I haven't checked every other cursor in the file. Any that are opened outside these two triggers and the creation script still need a look.

Tests should pin down a few things. datoaux with an 11-character sdatoaux must end in 0x20, not 0x00. A 12-character value must stay unchanged, and a NULL value must still return NULL. Running the trigger-creation script twice on one connection must succeed. A table that has tstamp but no modify_ trigger must get one. Updating facturas_linea twice, and inserting into lineas_facturas twice, in the same session must not raise a cursor error.